In the ID3 tag editor, a failed save, such as a non-numeric year, gives no sign of failure. The dialog closes and the user loses the edits and any pending picture change or delete, with nothing written to disk. A failed save should show an error and keep the dialog open with everything intact, so the user can fix the input and save again.

Right now bSave_Click calls saveID3Tag and then closes the form no matter what. Inside saveID3Tag, Convert.ToUInt16 on the year or track text throws on blank, non-numeric or out-of-range input. The empty catch swallows that and skips Save. After that, updateImage is reset to false anyway, so the pending image change is dropped too. The user ends up with a closed dialog and no hint that nothing was written.

I'll have saveID3Tag return a bool. Its catch shows ex.Message in a MessageBox, captioned with the localized "saveerror" string from frm.locRM, and returns false before updateImage is reset. bSave_Click then closes only on true. Because any exception leaves the form open with its state, this also covers failures in tagFile.Save, not just the number parsing. The "saveerror" resource key probably has to be added to each localized resource file, so that still needs a look.

The test should queue a picture delete, enter "soon" as the year, and save. It should check the caption, that the file bytes are unchanged, and that the editor is not disposed. Then it should fix the year, save again, and check that the title is written and the picture is gone, which proves the pending delete survived.